The color palette map control leaves its scroll position in a bad state. Assigning a new palette keeps the previous scroll offset, and adding a color to a small palette, where the map is hidden, still shifts the visible lines. Line up and line down also move by too few colors when the per-level count is fractional. The view should start at the top for a fresh or fully-fitting palette, and line steps should cover a whole line.

When the palette property is set, the setter resets markedColorNum to 0 but leaves topVisibleLine unchanged. A palette swapped in after scrolling can therefore open partway down, or past its own end. The color-added handler has a similar problem. It always calls LevelColorNum, which writes topVisibleLine, before it works out `hidden`. When the whole palette fits in LinesPerPage × ColorsPerLine, the map stays hidden, yet the top line can still be moved off zero. I'll reset topVisibleLine to 0 in the setter. In the add handler I'll compute `hidden` first. I'll call LevelColorNum only when the map is shown, and otherwise pin topVisibleLine to 0. The marker still moves to the last color either way.

For marker shifts, LineUp and LineDown cast GetColorNumberPerLevel() to int, which truncates. If that value is fractional, one step falls short of a full line and the marker drifts. I'll use Math.Ceiling so a step always spans at least a whole level. I'll leave the page cases as they are. Tests should check three things. Reassigning a palette after scrolling yields topVisibleLine 0. Adding a color to a small palette keeps topVisibleLine 0. With a fractional per-level count, line steps move by the rounded-up amount.